UIViewport's update logic uses meaningless local names, such as vector, vector2 and num, for the projected corner points and the computed orthographic size. That makes the viewport math hard to follow and easy to break when someone edits it. The variables should be renamed to say what they hold. The camera rect and orthographic size must come out exactly as they do now.

When the topLeft marker is active in the hierarchy, UIViewport projects topLeft and bottomRight to screen space through sourceCamera. It builds a normalized Rect from those two points: x from the top-left point, y from the bottom-right point, width from the x difference and height from the y difference, all divided by the screen size. The orthographic size is then fullSize times rect.height. Each value is assigned to mCam only when it differs, and then the camera is enabled. The names vector and vector2 hide which point is which, and the existing comment about screen y growing upward depends on the reader knowing that.

I'll rename them to topLeftPoint and bottomRightPoint, and num to size. The arithmetic, the change-only assignments and the comments all stay as they are. That keeps behaviour identical and makes the Rect expression read against its comment. The same naming cleanup seems to be under way in other managers, with names like prefab and roofRight, so this fits that sweep. Since nothing changes in behaviour, a useful check is the case the comment gives: markers at screen y 600 and 200 on an 800px screen should still give a rect y of 0.25, a height of 0.5 and, with fullSize 1, an orthographicSize of 0.5.